In the health bar handling, the array of Image components gathered from the HealthBar's game object is named `stack`. That name says nothing about what it holds, and the nearby comment already talks about "images". Rename it so the readiness check reads clearly, with no change in behaviour.

Right now the code gets the HealthBar under `self.mainUIPanel` and collects every Image on active objects under its game object into a local called `stack`. While `barSetupDone` is false, it loops over that array and sets the flag once the length equals 5. The comment explains that the count must be 5 because later lookups on images[0] and images[3] would otherwise pick the wrong objects. The name `stack` hints at a data structure the code never uses, and it does not match the comment's wording. A name like `healthBarImages` says both where the images come from and what they are.

I am keeping this to a pure rename. The loop that repeats the same length test stays as it is, so behaviour is identical. I still need to check that nothing later in the enclosing block uses the old name, since any missed reference would stop the code compiling. There is no new logic to test. Existing behaviour should hold: `barSetupDone` becomes true only when exactly 5 Images are present.